The vector time-series writer puts every sample into the file, including invalid or missing ones, while the scalar overload already leaves those out. Bad vector samples therefore end up in MOHID input files. Vector series should skip invalid or missing samples just as scalar series do.

Right now the vector overload writes the header and the `<BeginTimeSerie>` marker, then loops over every element of `dataSamples`. For each one it writes the offset in seconds from `firstDataSampleTime` and the X and Y components. No validity check is made, so a sample flagged invalid or missing is written with whatever `Value` it holds. The comment here says only that every sample is written with no validity filter; by the task, the scalar overload already leaves out invalid or missing samples, which `IsValidAndNotMissing()` tests for. The simplest fix is to apply that same predicate to the enumeration with `Where`. That keeps both overloads consistent and leaves the line format and the time-offset calculation unchanged.

One edge case needs a look. `firstDataSampleTime` is passed in, so if the first sample is invalid, offsets are still measured from that passed time and not from the first written sample. That should match the scalar path, but it is worth checking. `System.Linq` probably needs to be imported if it is not already. A test should feed in a mix of valid, invalid and missing vector samples and assert that only the valid ones appear, with correct second offsets.